Two tests in this class that query cards by label each build the same fixture by hand. Both create a file with the Contact and Organization labels, add one card under each and reset the query condition. The copies already differ: the second card is named "Ann Kim" in one test and "Bea Kim" in the other. I want both tests to share a single setup so the fixture is defined once and both tests run against the same data. Test behaviour and what each test checks should stay the same.

Right now GetCardReadsCardsByAConditionWithinTheLabel and QueryOverSeveralLabelsFindsCardsOfEach each call TestDB.Create with Contact and Organization. Each builds two cards with TestDB.Card, moves the second to WCLabelID.Organization, adds both through layer.AddCard and then calls InitialQueryCondiction. The first test needs both cards to share the first name "Ann". That way, filtering FirstName EQUAL "Ann" inside the Contact label proves the label restricts the result, not the name. The second test uses "Bea" for the Organization card, but it only queries with a null condition across Contact | Organization, so the name plays no part there.

I'll pull the setup into one private static helper that returns the layer and hands back DBid and both cards through out parameters. Out parameters fit the style the tests already use with TestDB.Create. The path is never used by either test, so the helper keeps it local. I considered an xUnit class fixture or the constructor, but each test needs a fresh database and its own card objects. Also, the other tests in the class probably don't want this data, so a per-call helper is the smaller change. The helper uses "Ann Kim" for the Organization card because the first test depends on the shared first name. The second test still holds with that name, since a null condition over both labels should return both cards whatever their names.

The helper ends with InitialQueryCondiction, and each test still sets its own label with SetQueryLabelID afterwards, so the order of calls is unchanged. Both tests should keep their assertions as they are. The first still expects only ann, and the second expects TestDB.IDs(ann, other). Passing both tests shows the one fixture really serves both.